The countdown clock runs far too fast. Each physics step takes about a whole second off `tiempo`, so the match timer drains many times quicker than real time and the game ends almost at once. The timer should lose exactly one second per second of play.

While `tiempoEsActivo` is true, this block runs in FixedUpdate. Each step it adds `Time.deltaTime` to `tiempo`, formats the hours and minutes, and then subtracts a flat 1. The net change per step is deltaTime minus 1. So the clock drops by nearly a full unit on every fixed step, not once per second. The `+=` only partly offsets the constant 1, and it points the wrong way anyway.

The fix is to subtract `Time.deltaTime` once and drop the constant. In FixedUpdate, deltaTime is the fixed timestep, so the clock falls by one per second of game time, and it stops while time is scaled to zero. I could move the countdown to Update, but there is no need. The label formatting still only shows hours and minutes, so 3725 still reads "1:02". The label now reflects the value after the decrement.

A test should set `tiempo` to something like 100 and run one second's worth of steps, then expect it close to 99. It should also check that a value just above zero still reaches the end-of-time handling, where health drops and the timer deactivates.